The keyboard shortcut handlers compare key codes against raw numbers such as 67. They only make sense with a comment explaining them, and they read poorly. There are also a few small leftovers, such as a doubled assignment. The code should say what it means, so the shortcuts are easy to read and maintain, and their behaviour under Mono and Windows must stay the same.

In KryptonDataGridView1KeyDown the Ctrl+C check casts e.KeyCode to int and compares it with 67. A comment has to explain that 67 is Keys.C. Comparing e.KeyCode with Keys.C directly says the same thing, and the comment can drop the number. It should still note why KeyCode is used: under Mono, KeyValue carries the modifiers. The check inside the e.Control branch stays as it is, so behaviour does not change. A sibling handler elsewhere uses the same numeric pattern for C, X, V and more, so I'll convert those too and keep the comments consistent.

While I'm here, the statement symbolType = symbolType = BlockBuffer.designation.Substring(0, p) assigns twice. One assignment gives the same result. Related tidy-ups go with it: stray double semicolons, a redundant int cast on ListBox.NoMatches, and a misleading variable name for the Edit dialog. A test should confirm that Ctrl+C still triggers the copy path, and that plain C without Ctrl does not.